The component that runs an action after a legacy animation finishes fires that action on every frame the animation stays stopped, not once per play. State then gets re-added constantly. The action should run once each time the animation stops after playing, and run again only after another play.

Right now ActionAfterAnimation.Update returns early while the animation is playing. Otherwise it calls AnimationComplete.RunAction, and nothing stops it from doing that again next frame. So any stopped animation keeps re-running its action. In the chapter test, that means ROWFOUR_CORRECT would come back after being removed. It probably also means an action fires from the very first frame if the animation never played. I'll track whether the animation has been seen playing. I'll set the flag while isPlaying is true, and on the first stopped frame after that I'll clear it and run the action once. This is simpler than comparing the animation's time or using animation events, and it keeps the component independent of any particular clip.

An edge case: an object whose animation never plays won't fire at all now. I think that is the intended meaning of "complete", but callers that relied on the old every-frame firing probably need checking. In the test, I'll remove the state and wait a second to show it is not re-added. Then I'll replay "Fall" and wait slightly over a second to confirm the action fires again on the next stop.